Take-away billing has an edit mode that nothing can reach. A cashier who needs to correct a saved bill, for example to drop a wrongly added item, has no way to find that bill and open it for editing. The bills screen opened from the billing form is empty: it lists nothing and does nothing. The cashier should be able to open that screen, see the day's take-away bills with their number, time, mode and amount, and pick one. The chosen bill should then open for editing, and saving it should replace the original bill, not add a second one.

Form11 takes a Form10 in its constructor but only calls InitializeComponent, and its designer sets just a name and a title, so it is a blank window. Form10 already supports type "Edit". Its load appears to reload a bill's lines from textBox2 and the date picker. The existing test had to build that state by hand, setting type, textBox2 and the picker's date from the bills table itself, because, as its own comment says, edit mode has no caller yet. The missing piece is the list that hands that state over.

I plan to give Form11 a read-only, full-row-select grid with four columns: bill number, time, mode and amount. On load it queries reports for the calling form's department (tmod) and its picker date, leaves out rows marked deleted, groups by Invoice, and orders by the invoice number cast to an integer, so that bill 10 does not sort before bill 2. On a cell click it ignores the header row (a negative row index) and builds a new Form10 with type "Edit", textBox2 set to the clicked bill number, and the caller's picker date. It shows that form on top and closes the list. I take the date from the calling Form10 rather than from today, so that a business date other than today still lists and reopens the right bills. Closing the list also keeps a stale list from staying open behind the edit form.

I don't want the test to build edit mode by hand again. It should go through the real route. It saves two bills, calls button1_Click on the billing form, which should open Form11 (I still need to confirm it does), and checks that the second row reads "2|57". It then clicks that row and picks up the Form10 now open in Edit mode. There it should confirm that two lines were reloaded and that label50 shows 2. It removes one line through the grid's column 7 content click and saves with the Subtract key.

The assertions should pin down the following. Bill 1 is untouched. Bill 2 keeps only Lemon Tea and still has exactly one bills row, now totalling 42.0. The CASH amount in modes reads 57. At least six PDFs were written: two receipts, three KOTs, and the edited receipt. Separately, Form12 should clear printqr once pd.Print() returns, so that a QR code requested for one bill is not printed on the next. That needs its own test comparing the heights of the two receipts.